In the update handler, the local that holds the third command-line argument is named `UrlOrCheckBox`. That name is misleading: the argument is either a download URL or the auto-install flag, and no checkbox is involved. Please rename it so it says what it actually carries. Argument parsing and mode behaviour must stay exactly the same.

The third argument, when present, is read from CommandArgs with its surrounding double quotes stripped; when missing it becomes an empty string. In the "ExecDownloadInf" mode that value is assigned to Url and InstalledAutomatically is set to false. In the other mode shown, Url is cleared and InstalledAutomatically becomes true only if the value is exactly the lowercase text "true". The name UrlOrCheckBox probably reflects the UI control that once set the flag, but at this layer the value is either a URL or the flag itself. Calling it UrlOrInstalledAutomatically matches the property it feeds and reads clearly beside Url and InstalledAutomatically. Other touched files get similar clearer local names, so this fits that tidy-up.

This is a pure rename of a local in one method, so I only need to update its three uses: the declaration, the assignment to Url, and the "true" comparison. No public surface changes. The existing comment block already describes the argument correctly and stays as it is. A test should confirm both modes still set Url and InstalledAutomatically as before, including when the argument is missing or is not exactly "true".